The Station slider layout setting is hard to trust. The right-click menu offers "At file start", "Above Station", "Main controls at start + linked views at Stations" and "Below Station", but the canvas placement code appears to test for different mode names. So picking an option may not give the layout its label promises, and the "Compact layout" preset may not land where it should. I want one consistent set of layout modes, named for what the user sees and honoured the same way everywhere. The canvas integration should also know whether this solve is generating.

The Start component builds its "Input slider groups" submenu by listing every value of StationControlLayoutMode. A switch gives Fold the label "At file start — separate groups", Fixed the label "Above Station" and MirrorAndHide the label "Main controls at start + linked views at Stations". Every other value falls through to "Below Station". The "Compact layout" preset hard-codes Fixed. Meanwhile the canvas plan executor branches on a different set of names. It defaults to Family when no object states a preference, reserves the control zone for Family or Ours, and treats Clustered as the mode where owned groups do not go below their Station. So the menu and the executor appear to use two vocabularies for one setting. As I read it, if these are separate enum members, any member without a case of its own, Family, Ours and Clustered included, shows up as an extra "Below Station" entry, and what the executor does for a chosen item depends on which spelling it checks. That mismatch is most likely the real cause.

Adding more cases or more aliases to the switch would not help. It would keep the two vocabularies and make the next mismatch easier. I would rather have one name per behaviour, taken from the label: FileStart, AboveStation and MainAndStation. Every consumer then uses those names. The menu switch and the Compact preset in this component change. So do the executor's default, which becomes MainAndStation, and its control-zone check, which becomes MainAndStation or FileStart. The below-Station placement also changes, so that it is skipped in FileStart mode.

Folding Ours and Clustered into FileStart is a real change in meaning. I need to confirm that both meant "controls at file start" before I merge them, and that a member still exists for "Below Station" so the fall-through label stays reachable. Presentation settings are probably saved with the document, maybe as enum names or raw values. Old files may hold Fixed or Family. How those read back needs a look, so existing definitions do not jump to the wrong layout. The executor still calls Single(), which throws when more than one object reports a preference. The rename leaves that alone.

In the same solve I pass generate into _canvasIntegration.Configure. The coordinator is created once and reconfigured on every solve, so it then learns whether this solve is actually producing output. Its Configure signature has to accept the extra argument. Related cleanups go with the rename elsewhere. PlaceBundleWithoutCollision's flag becomes measuredCompanions. A new MeasuredBundlePlacement re-measures and shifts for up to MaximumPasses, which is 8, and throws if the bundle never settles. The mirror capture now reads Identity(...).Id and Role instead of Station and ModuleInstanceId.

Tests should check several things. Each enum value maps to the expected menu label, and exactly one entry is labelled "Below Station". The Compact preset selects AboveStation. With no preference object, the executor uses MainAndStation and reserves the control zone. In FileStart mode, an owned group is not placed below its Station. Older saved settings also need a case, once I know how they are stored.